The automatic silent refresh of the orders window can run while one of the window's own dialogs is open. When saving a status change prompts for the receiver, courier or reason, the value just entered can be overwritten. The refresh should wait until the dialog closes.

Right now, apart from while loading or before the window is loaded, the silent refresh returns early only when it is silent, not forced, and CardDetalhes.IsKeyboardFocusWithin is true. That guards against half-typed values in the details card. SalvarStatus, though, asks through dialogs owned by this window, and while a dialog is up the keyboard focus sits in the dialog, not in the card. So the timer refreshes, ExibirDetalhes rewrites the card, and what the user just typed is lost. Checking OwnedWindows.Count > 0 alongside the focus test covers any owned dialog with one cheap condition. I prefer it over tracking a flag around each prompt in SalvarStatus, which would need touching every prompt.

A forced reload after a save still passes forcar, so it goes through unchanged. This only works if those dialogs actually set Owner to this window; that still needs a check. A test should pin down two things: with an owned window open, a silent unforced refresh leaves the details untouched, and a forced one still reloads.